Test setup code for installing a suite program into a folder, and for picking a port, is copied across several test classes. One test even picks a random port in a fixed range that may already be taken, and the generic installer copies every executable in the build folder rather than just the program being installed. I want one shared way to install a single program beside its named runtime and to get a free loopback port, so the tests stay consistent and stop failing on port clashes.

Today the installer in TestEnvironment copies every .dll and every .exe from the test bin folder, then copies /usr/bin/mono-sgen under the assembly name and marks it executable. The notify fixture does the same steps by hand, filtering to .dll plus files ending in "Notify.exe". The exit test repeats that copy loop but never creates the launcher. Port selection lives in UpgradeTests as an internal FreePort that binds a TcpListener on loopback port 0, reads the assigned port and stops. The notify fixture borrows it through UpgradeTests, and the HttpError helper instead picks 20000 plus a random offset below 20000, which can land on a port already in use.

I am tightening the installer's filter to files ending in assemblyName + ".exe", so the shared helper copies only the wanted program and the libraries. Then the two notify call sites can simply use Install("SpreadSheetSpaceNotify", folder). That also gives the exit test a launcher copy it does not need, which is harmless. I am moving FreePort into TestEnvironment next to Install, because a helper that other classes reach through UpgradeTests is awkward. UpgradeTests, the notify fixture and HttpError then switch to it, and the socket usings move with it. One caveat: the port is released before its caller binds it, so a small race remains, but far less than with the random range. The existing tests that exercise these paths should keep passing. The exit test's compile step still needs SpreadSheetSpaceNotify.exe and BELLERO.Client.Common.dll in the folder, and both still get copied.